Moving an option group or an option into a parent that was read without any children is broken. MoveOptionGroup skips the destination when its sub-group array is Nothing, so the group is taken from the source but never placed anywhere. MoveOption throws when either parent's option array is Nothing. Groups loaded from minimal XML, such as one with only a name, hit this often. A parent with no children should act as empty: the moved item becomes its only child, and a childless source simply has nothing to remove.

In MoveOptionGroup, the destination branch runs only when toParentOptionGroup and its optiongroup array are both non-Nothing. A bare group has a Nothing array, so the whole rebuild is skipped and the clone is never added. The source side has already run by then, so the group is lost. MoveOption has no such guard on either side. It runs For Each straight over fromParentOptionGroup.[option] and toParentOptionGroup.[option], and iterating a Nothing array throws. Its doc comment even makes non-Nothing arrays a rule for callers. That rule is hard to follow when groups come from GetFromString with no child elements.

The fix is to treat a Nothing array as an empty one wherever it is read. On the destination side I'll iterate If(array, empty array), so the existing logic runs unchanged. It replaces a same-named item in place or appends the clone, and with no existing items that means a single-element result. On MoveOption's source side, a Nothing option array has nothing to remove, so I'll skip the removal block. An alternative is to start every group with empty arrays when it is constructed or deserialized. I'd rather not, because that probably changes how childless groups serialize and reaches code that checks for Nothing. The doc comment on MoveOption has to change so that it describes the new behavior instead of the old rule.

The removal still has to run before the insertion, so moving an item within one parent still puts it at the end. The test should use a group parsed from a name-only element. Moving a group into it should leave the source's sub-group list empty and make the clone, with its displayorder, the destination's only sub-group. Moving an option into it should remove that option from the source and keep the rest in order. A move from a completely empty parsed group should not throw, and the destination should end up with a single option carrying the expected value.